The surface grid comes out wrong when the target object is scaled or starts out rotated. The sample spacing, the grid extent and the default ray start height act as if world-space sizes were local sizes. The grid centre is also misplaced once the rotation has been reset. I want the grid to line up with the target's collider whatever its scale or starting rotation, so that surface checks land where they should.

The setup code takes the world-space bounds of the first collider found on the target or its children, stores them in mBounds, and then sets mTransTarget.rotation to IdentityR. Only after that does it compute mCenterLocal with InverseTransformPoint(bound.center). The bounds centre was captured under the original rotation, but it is converted with the identity rotation. So for any target that did not start at identity, the local centre is off. I will compute mCenterLocal before the rotation is reset, while the transform still matches the state in which the bounds were taken.

The second problem is units. mStepX, mStepZ, mStartX and the fallback mRayStartY come straight from world-space bounds.size and extents. The grid is laid out around a local centre, so the rest of the pipeline probably works in local space, and a scaled target gets spacing that is scaled twice. I will divide extents and size component-wise by mTransTarget.lossyScale using the Vector3InvScale helper, and I still need to confirm how that helper handles a zero scale component. The rounding of extents up to whole steps, and treating a zero mRayStartY as "use the bounds height", both stay as they are, only now in local units. A test should use a target with non-unit scale and a non-identity starting rotation. It should check that the step sizes, start offsets, default ray height and mCenterLocal match the collider's local dimensions and centre.